The player now starts with a sword in the main-hand weapon slot, so the zone-difficulty test's damage tweak no longer models "ten times bare fists". The test needs to describe the same player strength again, so the level-7 difficulty expectation stays meaningful.

The test calls `damage_tweak.Tweak(9, false)`, which probably scales base damage by ten. That matched the old comment, where the base was the starting fists. The player's proto now gives the hero a sword in the weapon slot, so the base that the tweak multiplies is the sword's damage, not the fists'. The same tweak now makes the player much stronger than intended. That changes the real and nominal levels behind `GetAvgLevelForDifficultyGuess`, and the assertion of 7 stops holding for the intended reason.

I keep the target fixed and derive the tweak from the sword: `20f / 4.5f - 1`. I read 20 as ten times the fists' damage and 4.5 as the sword's, so the new factor lands on the same absolute damage as before. I use an expression rather than a rounded literal so the intent stays visible, and I reword the comment to say it is the sword that is tweaked. The UI equipment test also needs the real weapon slot: `view.eslots` holds one entry before the shield goes in, and the off-hand is the second.